The local variable names in the ProductContent behaviour are hard to read. In Show, the instantiated canvas is called `prefabs`. In Start, the QR code object is held in a variable named `ProductImage`. The image list is `al`, the dictionary loop key is `i`, and the loaded texture is `xx`. These names mislead readers, and `ProductImage` is easy to confuse with the `ProductImages` field. Please rename these locals so each one says what it holds. Behaviour must stay exactly as it is, so that future work on this screen is easier and less error-prone.

Show instantiates the "ProductContentCanvas" resource and stores it in `prefabs`. It then sets ProductId and CallBack on its ProductContent component. What it holds is a live instance, not a prefab, so the name is wrong. In Start, the object found at "QrCodeImage" under ContentObject is kept in a local called `ProductImage`, and its UIEvent OnLongPress is wired to OpenQRURL. That name is misleading twice over. The object is the QR image, and the name is one letter away from the `ProductImages` list used elsewhere in the class. The remaining locals are `al` for the ArrayList of uguiShowImageList.ImageItem, `i` as a string key over GlobalClass.Products.Keys, and `xx` for the Texture2D built from the product file. These are throwaway names that make the code harder to follow.

I'll fix this purely with local renames: `panel`, `QrCodeImage`, `ImageList`, `key` and `texture`. `QrCodeImage` matches the child name passed to Find, so the connection between the two is obvious. I'm leaving fields, method names such as CreatProductContent, and any public surface alone. Renaming those could affect other scripts or serialized references in scenes and prefabs, and I'd have to check those first. Locals carry none of that risk.

Every rename has to cover all uses inside its own scope. `al` is used in Add and in the uguiShowImageList.Show call. `i` is used in the dictionary lookup. `xx` is used in LoadImage and in the width and height passed to Sprite.Create. Each new name must not shadow or collide with anything else. `key` doesn't clash with the int `i` in the earlier for loop, which stays as it is. I should also check that `ImageList` and `QrCodeImage` aren't already members of this class. If one is, the local would shadow it and confuse readers again. The behaviour stays the same. The same resource is loaded, the same event handler is subscribed, the images are collected in the same order starting with ContentData.BigPath, and the same try/catch surrounds the texture load.

No behavioural test is really needed because nothing observable changes. The project should compile cleanly. A quick manual check should show four things: the product panel still opens with the given id, a long press on the QR image still calls OpenQRURL, the image gallery still opens with all related product images when there are more than one, and a missing image file still falls through to the catch path.